The host has no way to see what the NI_Database property-loader plug-in lists for a database connection. Add a host command that takes a connection string and prints the plug-in's table names, one per line. This lets the plug-in's table listing be checked from the command line and in tests, without the editor.

The host already dispatches subcommands through Row entries, such as adapter-cfg, each taking its arguments and returning an exit code. Nothing there reaches the database property-loader plug-in. The editor already reaches plug-ins through SeqEditSupport.PluginSpecificHelper, which loads a plug-in DLL and calls into it by reflection. So I will reuse that helper instead of referencing Npgsql or the plug-in directly from the host. I build the DLL path from Engine.GetTestStandPath with kPropertyLoaderPlugin, add "\PropertyLoader\NI_Database.dll", pass a[0] as the connection string along with Engine, and print each entry from GetNameList. The path uses a backslash, and the plug-in copes with that by resolving its dependencies from its own folder.

I still need to check that GetNameList for this plug-in ends up calling GetTablesInDatabase. A test should start from a scratch TestStand-style folder that holds the plug-in's DLLs. It should create a uniquely named table in the local PostgreSQL, check that the command's output contains that name, and then clean up. The test should skip when pg_isready fails.